The entry-invoice product-detail search only builds one line per item, so every caller has to look up the material, payment form, withheld taxes and company for each item itself. We want one call that takes a purchase invoice and its valid items and returns all product-detail lines. This keeps callers simple and avoids repeated per-item database lookups.

This class builds a DetalhamentoProduto one item at a time through Criar. Criar needs the invoice, its FormaPagamento, the NotaCompraItens, the item's material, its NaturezaMaterial, the matching NotaCompraItensRetido, the company and the full list of valid items. The full list is probably there for apportioning values such as insurance. Gathering those inputs per item, in every caller, repeats queries. I will add a method at invoice level that loads each input once. It fetches the materials for the distinct CodigoMaterial values in a single query and the retained rows filtered by CodigoEntrada. It loads the company once, and the payment form once, falling back to an empty FormaPagamento when none matches. Each item then maps through Criar in order.

The federal-tax, CFOP and other-notes searches get the same kind of method, so their shapes should match. Edge cases: an item without a retained row passes null, which Criar has to tolerate. A missing material or company makes First throw. A test should check one line per item in input order, retained rows matched by CodigoItem against the item's Codigo, and the fallback payment form.